The button flash script tracks which colour is on screen with a flag called isColor1. The name says nothing about what "colour 1" is, so a comment has to explain that it means the original colour. Please give the flag a name that says what it means. The flashing must behave exactly as it does now. Related vague names elsewhere in the UI code are being cleaned up at the same time.

In ButtonFlash, Update returns early when isFlashing is false. Otherwise it checks how long the current colour has been held. While isColor1 is true, the original colour holds for flashOff. While it is false, flashColor holds for flashOn. When the time is up, it swaps image.color, flips the flag and resets changeTime. OnEnable sets the flag to true and restarts the timer, so each enable begins on the original colour. The trouble is the name: isColor1 only makes sense through the comment above the condition.

I'm renaming the field to showingOriginalColor and updating every use: the timing condition, both branches of the toggle, and OnEnable. I'll also shorten the comment, since the name now explains the flag and the comment only needs to give the two hold durations. I considered turning the flag into an enum or a colour-index field, but a boolean with a descriptive name is enough for two states and keeps the logic identical. The field is private, so probably nothing outside this class refers to it. Any test should check that the button starts on the original colour after enable, switches to flashColor after flashOff, and switches back after flashOn.